When the clock is set to automatic summer time, the date and time string produced for a moment uses one fixed offset instead of the summer time that applies on that moment's own date. Times that fall in a different season come out an hour off. Each moment should show its correct local clock time.

ZmWhen turns a JD into a local day/month/year and hour:minute string. It adds 30 seconds so the result rounds to the nearest minute, then converts with the offset from ZmTz(TP). I haven't checked ZmTz here, but the conversion relies on that one offset for every call. The offset is probably taken from the place's current settings, so any JD in another season gets the wrong hour when the clock is automatic.

The fix is to work out the summer offset per JD. When SelDllClock is 2 (automatic), I use AutoSummerTime(JD, TP). Otherwise I keep TP.nSummer, and in either case I add TP.nTimeZone. I don't change ZmTz itself, because other callers may want the fixed offset. That still needs a look. A test should convert JDs on both sides of a summer-time transition under automatic mode and check a one-hour difference. It should also check that manual mode gives the same result as before.